The consolidation cube layer has no way to load the list of consolidation codes for a given schema table. Screens need this list. For a table that has a parent, the codes must be the parent table's codes, so that child tables share the consolidation codes of their parent.

claAppCubeConso already wraps the data object `ow` for filling consolidation datasets, such as the detail screen fill. Nothing there yet fills a dsConsolidation1 with the codes of one table. The caller has a claSchemaTable, and its Id_Table_Parent decides where the codes come from. I add a sub that takes the dataset and the schema table and clears the dataset first, so repeated calls don't pile up rows. It then calls ow.Fill_Liste_Codes. When Id_Table_Parent is greater than zero, it passes both the table id and the parent id, cast to eSchemaTable. Otherwise it passes only the table id.

I keep the parent decision in the app layer so the data layer only needs the two overloads. I still need to check that both of those overloads exist on the data class. A test should check three things. A table with no parent gets its own codes. A table with a parent gets the parent's codes. A second fill replaces the earlier contents rather than adding to them.